Swipe steering is driven by the "Horizontal" input axis rather than by how far the finger actually moves. On a touch device that axis does not carry the swipe, so the ball should follow the finger's sideways movement. The steering should still scale with screen dpi, and an unknown dpi should not break it.

Today GetInputDeltaX reads Input.GetAxis("Horizontal") and divides it by Screen.dpi / 400, so the swipe distance never reaches it. The demo loop in Program fakes this by calling Input.SetAxis("Horizontal", 0.4f) next to every Moved touch and resetting the axis to 0 afterwards. I want to read Input.GetTouch(0).deltaPosition.x instead and keep the same dpi/400 scaling, so 800 dpi still counts half as much as 400. Screen.dpi can be 0 when it is unknown, and dividing by zero would break the target, so in that case the divisor becomes 1, as if the screen were 400 dpi.

The harnesses then need to feed deltaPosition instead of the axis. In this steering loop each frame the finger moves 40 pixels, so the Touch gets deltaPosition (40, 0) and the SetAxis calls go away. The LevelTests Touch helper switches from an axis value to a deltaX in pixels. Its assertions should still hold: two moves of 40 give a TargetX of 0.4, and a move of -40 brings it back to 0. That probably relies on the dpi the test host reports, which I still need to confirm.